When the page setup control loads with the page size already set to Custom, the width and height boxes show the 800 x 800 default. They should show the size set earlier through CustomSize. Otherwise the caller's dimensions are hidden and easy to overwrite.

In the Custom branch of the page-size switch, the code always writes DefaulSize into txtHeight and txtWidth. That is right when the user switches to Custom from another size. It is wrong when the control is loaded while _PageSize is still Custom, because the size the caller put into _CustomSize through CustomSize gets replaced in the text boxes by 800 x 800. I tell the two cases apart by checking _PageSize inside the branch. If it is still Custom, this is a load, so I show _CustomSize. If not, the user is moving to Custom from something else, and I keep restoring the default. I need a small local Size for this. The rest of the branch stays as it is: enabling the boxes and labels and setting _DIPageSetupSize to 0.

I should probably check where _PageSize gets updated relative to this switch. If it were assigned before the switch runs on a user change, every switch to Custom would look like a load. A test should set CustomSize to 1024 x 600 and PageSize to Custom, then call LoadDIPresentationPageSetupControl. It should assert that CustomSize is unchanged, that txtWidth reads "1024" and txtHeight reads "600", and that txtWidth is enabled.